Today, UI animation timings are hard-coded numbers scattered across many scripts. The continue button's "need more life" pulse uses its own 0.5s ping-pong duration and a 2s stop delay. We want these timings shared with the other UI elements, so they can be tuned in one place and stay consistent.

In UIResultContinueBtn, EnumeratorNeedMoreLife starts a TweenColor on continueLifeCountGameObject. The tween runs white to black in PingPong style with a literal 0.5f duration. The coroutine waits a literal 2f seconds, nulls the tween, and snaps the label back to white with a 0.01f tween. UIGeneralMoreLifeBtn has the same 0.5/2 pair, and the fade panels all repeat 0.3f. Any retune means hunting down every copy.

I'll point this file at shared values on DMGameManager: UIPinpongAniDurationNormal for the pulse duration and UIPinpongAniStopDelayNormal for the wait. The other pulse sites, the fade panels and the number-count delays get the same treatment. They probably keep today's values, so behaviour shouldn't shift. I'm leaving the 0.01f reset duration literal, because it's an instant snap, not a tunable animation. A check should confirm the label still pulses for the configured delay and ends up white.